Several handlers in the main window view model use local names that are cryptic or misleading, which makes the code hard to review. Examples are gsiH for the height-kind flag, y, events2, excluded0, ex2, gt and qv in the result summary, Ags with k and dg, oo and nn for points, and halfWing. The worst is drawn: it counts every result feature, including ones that are never drawn. I want these locals renamed to say what they hold, with no change to behaviour or to any text shown on screen, so the logic can be followed without decoding abbreviations.

The external-point handler reads heightKind and sets a boolean that is false only when the value is exactly "TP". It passes that boolean to Conversion.ApplyExternalPoint. The name gsiH says nothing about what true means. What true means is that the height is not a TP (orthometric) height. I'll call it heightIsEllipsoidal, since that is how the flag is used, and the existing comment about "TP" still fits the new name. I should probably check that the parameter name in ApplyExternalPoint reads the same way, so the two sides don't disagree.

In the result-summary code, the local function Quakes takes a parameter y, and its locals are events2, excluded0 and ex2. The numeric suffixes suggest the names once collided with something and nobody cleaned up after. I'll rename them to quake, events, excluded and area, since each excluded entry is an area with a message. In the switch, diff0 becomes diff, gt becomes geoid and qv becomes quake. The risk here is scope. Pattern variables declared in an if condition stay in scope for the rest of the enclosing switch section. Locals inside the local function may shadow outer locals. So quake, geoid, diff and events could clash with names used in other cases, such as the quake_at section, or with the "geoid" case label's neighbours. The compiler will tell me, and I need to confirm that it builds cleanly rather than assume.

In the UGC geometry handler, drawn is incremented for every feature in a file that is not skipped, before the index check and before anything is skipped. It is then compared with shapes.Count to add the "first N shown" note. The comment already admits that it counts more than what gets drawn, so the name contradicts its own documentation. featureCount is accurate. The comparison featureCount > shapes.Count keeps its exact meaning. The helper Ags(k, dg) just forwards to FormatFixed on the summary object, so SummaryValue(key, digits) describes it. The title strings and their digit counts of 3 and 4 stay the same.

In the point-diff handler, oo and nn hold the old and new positions looked up by key, and they become oldPt and newPt. The arrowhead constant halfWing is 153° in radians. The comment says each wing points ±153° from the arrow direction, so it is the wing's angle and not half of anything. I'll rename it wingAngle. I'll also drop the explicit ((double, double)?)null cast in the conditional that picks the old or new point. The declared type (double, double)? gives the conditional a target type, so a bare null should be accepted. That depends on the project's language version supporting target-typed conditionals, which I need to check when building.

I'm not restructuring anything, such as extracting the arrowhead math or the summary formatting into separate methods, even though the code invites it. A rename-only change is easy to verify: every expression keeps its operands, order and literals, so the reviewer only has to match names. Folding refactoring in would hide any behavioural slip among the renames.

For testing, a clean build is the main check, given the scoping concerns above. Beyond that, the existing outputs should be pinned. These are the summary lines for geoid, inspect and quake results, including the excluded-area count suffix. Also the UGC title with and without the "first N" note, and the diff overlay pins, paths and arrowhead wings for added, removed and shifted points. Those outputs should be identical before and after the renames. A height-kind case should confirm that only "TP" yields false.